Reading a log file currently fails as a whole whenever one line departs a little from the expected layout. This happens when the text after the fixed prefix has no "|" separator, when the bracketed source part has no space inside it, when a line ends at or just after the closing ")", or when the text after the source contains a "|" but does not start with a numeric code. One odd line should not stop the whole file from loading. Such lines should still be read, with the missing parts left empty, and well-formed lines should parse exactly as they do today.

The reader takes the part of each line after position 34 and splits it on '|'. It then calls Convert.ToInt32 on the first field before it checks whether a '|' is present. A line without a separator therefore tries to convert the whole remainder into an integer. That throws outside the local try, and the read returns false. I only want the conversion to happen when a pipe actually exists, so I move it inside the existing IndexOf("|") check. A non-numeric first field in a line that does have a pipe still throws, and that stays out of scope here. I'll keep the comment about it, now placed inside the block.

The two source-parsing branches have the same three weaknesses. First, s_sorce[1] is indexed without any length check, so brackets with no space raise IndexOutOfRange. I'll use an empty method name when s_sorce has one element. Second, Substring(i_index + 2) assumes the line continues past ")" and one separator character. If the line ends right at ")", the start index is past the end. Clamping with Math.Min to s_target.Length gives an empty remainder in that case. Third, the remainder is treated as "code|message" whenever it contains a '|'. Free text that merely includes a pipe gets misread, and probably fails further on if the code is converted to a number there; I need to confirm that inside the block. Requiring int.TryParse on the first segment fixes this. A leading field that is not an integer then goes to whatever the non-code path does, and I need to check that path handles plain text sensibly.

I'm choosing guards over a broad try/catch around each line. A catch would hide the problem, and it would lose the fields that were already parsed correctly. The guards keep those fields and fill in only what is missing.

Tests should cover the following cases:
- a line with no pipe after the prefix loads;
- bracketed source without a space produces an empty Log_Method and still sets Log_Source;
- lines ending exactly at ")" and at ")" plus one character don't throw;
- a remainder such as "abc|def" is not taken as a code;
- a normal "123|message" line still yields Log_Code "123".